The clock icon next to the bounty timer is drawn in the wrong place. Its offset doesn't match the width of the digits actually shown, so it drifts from or overlaps the time. It should line up with the drawn bounty time, as the other HUD timers do.

In this branch the bounty time is drawn with HackDrawTimeBackwards(bountyTimer, pos). The icon's x position is then worked out from GetLengthAsZeros(FormatTimeString(bountyTimer)), scaled by GetTimeScale(). The drawing path probably scales the raw timer by 100 before formatting. If so, the string that gets measured is shorter than the one on screen, and the icon lands too far right. The mistake shows most when the digit count differs between the two values. I'll measure FormatTimeString(bountyTimer * 100f) so the icon is placed from the same string that is displayed. I still need to check inside HackDrawTimeBackwards that 100 is really its factor. The neighbouring timer cases probably use the same pattern, so their arguments are worth a look too.

I don't want to change the unit of bountyTimer itself. That would ripple into game logic and into the drawing call. The icon texture, origin and 2/3 scale stay as they are. A useful check is that the measured width for the icon matches the width of the string HackDrawTimeBackwards renders. It should hold for timers just below and just above a digit-count boundary.